The connection status names are inconsistent: some are all-caps and others are written in PascalCase. Code across the forms still compares against the old all-caps names. The status values should use consistent PascalCase naming, and every caller, including the checks in this form, should keep compiling and keep behaving as before.

This form checks that mPort is non-null and that its ConnectionStatus equals the connected state before it sends anything. It does this in two places: the handler that registers for log reports and sends requests, and the level handler that calls SendFunctionSet with the selected dudLevel index. Both checks name the old all-caps CONNECTED member of be.cyladex.communication.ConnectionStatus. The status type is being defined with Connected, Connecting and NotConnected, so those references will no longer compile. The fix is to point both checks at Connected. The logic stays the same: strict equality, with the null guard first.

The enum's doc comment says callers test with ">= Connected" so that RestoredConnected and Promiscuous count as usable. I could switch to that form here. I'll keep equality instead so this stays a pure rename and behaviour doesn't change. Other forms need the same rename, for example Connecting and the ConnectionMode values. SEARCHING keeps its all-caps name, so the remaining references to it are fine. A test should confirm that nothing is sent unless the port reports Connected.